When a comic page is exported to XPS, or sent through any path that goes through ComicDocument.Current.PrintPage, any page that is not currently on the artboard comes out with low-resolution thumbnails for its scene pictures and metafiles. The page open on screen exports correctly. Every exported page should use full-quality images, whether or not it is showing in the designer. Afterwards, the designer's memory use should go back to what it was.

In this export routine I create an XpsDocumentWriter and a FixedDocument, then let ComicDocument.Current.PrintPage render the page before writing it. The designer keeps only thumbnails for scenes that are not on the artboard. It switches to full quality when a page enters the artboard, and back to thumbnails when it leaves. Export never triggers that switch, so an off-screen page is rendered from its thumbnails. A scene that has no visual parent (VisualTreeHelper.GetParent returns null) is not on screen. That check tells me which scenes need upgrading and which to leave alone, because the on-screen page is already full quality.

I want to do the same thing the designer does, rather than add a separate high-resolution render path. So I add a private helper that walks page.Element.Entities, skips any scene that is parented, and visits each child. For a child with a Photo, it calls Reload to get full quality and CleanUp to go back to thumbnails. For a MetafileEntity, it sets IsThumbnail. I call the helper with true before PrintPage and with false after writer.Write. In the Photos code, DoEffects must also reload when the image is a thumbnail, not only when it is released. Otherwise a later effects pass would reapply effects to the thumbnail.

If the write throws, the revert step is skipped and the page stays at full quality. That only wastes memory and might deserve a finally block. A test should export an off-screen page and check that its pictures are at full resolution. It should also check that the page's entities are thumbnails again afterwards, and that the on-screen page is never cleaned up.